The test class `StartTests` puts its opening braces on their own lines (Allman style). This doesn't match the same-line brace style used across the rest of the project, which makes the tests look inconsistent and adds noise to later changes. The file should follow the project's brace convention. Behaviour must not change.

Right now `StartTests` puts each opening brace on its own line. That applies to the class itself and to the test methods I'm touching, `NewProfileReachesReadyGameWithHud` and `SaveAndLoadGiveBackTheSameGame`. The rest of the codebase uses same-line braces, as the task states. I'll move each brace up onto the declaration line. The attributes, method bodies, assertions and the calls to `Play.Start`, `Play.Free` and `Play.Find` stay exactly as they are.

I could have set up a formatter rule or an editorconfig setting instead. But for this file, editing the braces by hand keeps the change minimal and easy to review. Any later methods in the class beyond the ones I'm changing still need a look to make sure they're consistent. No new test is needed, because the existing tests should pass unchanged. The only thing to check is that the file still compiles and both `[Fact]` methods are still discovered by xUnit.